Lines added to a job sheet from a booking get the booking's customer and vehicle refs, name, registration and date, but not the customer and vehicle IDs. The work-to-do dialog finds the customer and vehicle by those IDs, so new lines should carry them too.

Today GetCollection walks the lines whose ID is below 1 and copies CustomerRef, VehicleRef, the customer's name, the registration and the date from _appointment. CustomerID and VehicleID stay at whatever the new WorkDetail had, probably 0. The appointment holds only refs, so I need to resolve them. I'll look up the CustomerDetail and VehicleDetail through DatabaseFactory.Model, matching on CustomerRef and VehicleRef. I do this once, before the loop, not once per line, because every new line belongs to the same booking.

If a ref matches nothing, FirstOrDefault returns null, and then I set the ID to 0 rather than throw. A booking with no stored customer still produces lines, with the same missing-ID state it has now. The summary comment should mention the IDs as well. The test should store a real customer and vehicle, give the sheet a booking with their refs, add a line, and check that the line's CustomerID and VehicleID equal the stored, non-zero IDs.